Every Clone method across the payment gateway deep-copies its TextBuffer fields with the same two-line pattern: make a new buffer, then copy the text into it. The pattern repeats dozens of times, so it is noisy and easy to get wrong when fields are added. The copying should be expressed once and reused, with behaviour unchanged.

Right now BatchTotals.CloneTotals takes a MemberwiseClone and then, for each of its five buffers (depositDetails, closeDetails, debitDetails, debitText, closeText), makes a fresh TextBuffer and calls tH with the original. Without that step the clone would share buffers with the original. ResponseData, GiftResponseData, BalanceAmounts, AccountSummary, ExtendedDataBlock and DeviceFields repeat the same pair of lines, some of them for thirteen or fourteen fields. A static Copy on TextBuffer that builds the new buffer and calls tH gives one line per field and keeps the semantics exactly the same. I prefer this over a per-class helper or an instance clone method, because a static method reads naturally as an assignment.

Null handling is whatever tH already does with a null argument. The overload shown just above it passes null through to g, so probably the same applies here, but I still need to check that. The other Clone methods change the same way. A test should clone a populated object, change the original's buffers, and confirm the copy keeps its text.